The word-search question classes are hard to read because several identifiers are misspelled or meaningless. Examples are the lists `tempsPostions` and `answerPostions`, the fade-in method `sss`, a helper called `ChangeText` that changes no text, locals like `outPOXstart` and `ScreenPoxend`, and `AnswerSucess`. The same names are copied across the regular, endless and match variants, along with things like `GetAnserNumber`. I want these renamed to clear, correctly spelled names that say what they do, consistently across the variants and their callers. Behaviour must stay exactly the same.

Right now `Question` keeps two lists of grid coordinates. `tempsPostions` holds the cells of the line currently being dragged, and `answerPostions` holds the cells of words already found. `Load` clears `answerPostions`. `OnDragText` clears `tempsPostions`, walks from the start cell to the end cell along a vertical, horizontal or diagonal path, and calls `ChangeText(i, j)` for each cell. After that it converts the two end cells' positions into canvas space and hands them to `Questionbg.instance.DrawLine`. `ChangeText` only appends a `Vector2` to the temp list. The fade-in is started by `sss(0)`, which schedules `updateText` for a row every 0.05 seconds and reschedules itself until `y` reaches 11. `AnswerSucess` moves the temp cells into the answer list, and the reset code paints answer cells white.

No behaviour is broken here. The problem is that the names mislead or mean nothing. `ChangeText` suggests it changes a Text component, but it only records a position. `sss` says nothing about what it does, and the locals `outPOXstart` and `ScreenPoxend` are confusing. These names plus the misspellings make the code slower to read and easy to misuse.

I'll do a pure rename and leave the bodies alone:
- `tempsPostions` becomes `tempPositions`, and `answerPostions` becomes `answerPositions`.
- `sss` becomes `FadeInRows`, and `ChangeText` becomes `AddTempPosition`.
- `AnswerSucess` becomes `AnswerSuccess`.
- The locals become `startPoint` and `endPoint`, both in `OnDragText` and in `DoHitAnim`.

The doc comments that mention the old names get updated as well. I considered going further: folding the eight near-identical loops in `OnDragText` into one step-based walk, or pulling the repeated `ScreenPointToLocalPointInRectangle` pair into a helper. That would change structure, and possibly edge behaviour such as where a non-45-degree path stops. A rename should be reviewable line by line, so I'll keep those ideas for later.

The same names are duplicated in `EndlessQuestion` and `MatchQuestion`, which have their own `sss`, `ChangeText` and position lists. `MatchQuestionbg` has `startPostion`, `GetAnserNumber` and `SetAnserNumber`, and a local named `pos` that really means the last valid index, so `lastIndex` fits it better. These all get renamed in the same pass so the variants stay parallel. `AnswerSucess`, `sss` and the `Anser` methods are public or internal, so every caller has to be found and updated. That probably includes whatever background or controller class confirms a found word. I still need to search the project for each old name.

There is one Unity-specific risk. Public members can be wired up by name from the editor, for example button `OnClick` handlers or `SendMessage` strings. A method named `sss` or `GetAnserNumber` might be referenced from a scene or prefab, where the compiler won't catch the break. The renamed lists are private fields with initializers, so serialization isn't a concern for them. The recursive call inside `FadeInRows` goes through `instance`, and it has to be renamed too so the chain isn't left pointing at a method that no longer exists.

The code won't compile if any caller was missed, so a successful build covers most of the risk. Beyond that, a quick play test should confirm four things. The grid still fades in row by row. Dragging still draws the line between the end cells. A found word stays highlighted white after a reset. In the match mode, the answer counter still reads and writes correctly through the renamed accessors.